The CBM20A demo-mode driver code does not build against the shared definitions it depends on. It refers to resource results, system controller commands, demo run states and a signal type by names the shared enums do not define, and it imports the direct-control data as if it were a namespace. Until this compiles, the CBM20A driver cannot be started in demo mode, so the driver tests cannot run. The demo behaviour must stay as it is: pump and oven switching, the all-on and all-off commands, run-state handling, and PDA or UV wavelength lookup.

The demo code handles direct-control requests, switches per-device pump and oven flags in `_pumpMoterMap` and `_ovenCtrlMap`, and keeps a combined `_activated` flag. It also changes reported status depending on `_demoRunState`. Every one of these paths names an enum member: `EResourceResult.Success`, `EnumSysconCommand.PumpMotorOn` and its siblings, `DemoRunStatus.AcquisitionStarted`, `StopReady` and `UvLampTurningOn`, and `SignalType.PDA`. The shared enums now call these `OK`, `PumpOn`/`PumpOff`, `Running`, `PerformTimeProgram`, `Preparing` and `Chromatogram`. There is also the import of `...DDKProperties.DoDirectControlData`, which is written as a namespace. It is a type, so its nested members can only be imported through `using static`.

The easy part is renaming. The risky part is that some old and new names look alike but mean different things. Before the rename, `OvenOn` and `OvenOff` were the commands that were accepted and did nothing, while `OvenHeaterOn` and `OvenHeaterOff` did the real per-device switching. In the shared enum, `OvenOn` and `OvenOff` are the real oven switches. If I renamed mechanically, two switch cases would carry the same label and the code would not compile. Or I might move the no-op onto the real oven command. So I map by meaning. The heater cases become `OvenOn`/`OvenOff`. The all-motor cases become `ActOn`/`ActOff`, which matches the existing comment that "All" switches ovens as well as pumps. The two no-op cases become `ClearError` and `LCStop`, which probably should not change pump or oven state in the demo anyway. I should still check the enum declaration to confirm that these are the intended counterparts and that no command is left without a case.

The run states need the same care. The acquisition branch forces pumps on and marks the system ready, so that corresponds to `Running`. The branch with the "Stop Ready = Drift" comment becomes `PerformTimeProgram`. The lamp warm-up branch, which turns all pumps off but sets `_activated` to true, becomes `Preparing`. I keep that odd disagreement between Activate and PumpOn as it is, because this work is about compiling, not about changing demo behaviour. I also update the one comment that names the old oven command so it stays accurate.

For signals, `SignalType.Chromatogram` becomes the branch that looks up a PDA wavelength first and falls back to UV. The rule for the reference wavelength stays the same: a TraceNum below 9 uses its own PDA ID, and 9 or above uses the reference wavelength. The `map.Add` that throws on a duplicate TraceNum also stays. I should check that `Chromatogram` is really the signal type that carries these traces and is not a broader category.

I rename the result checks to `EResourceResult.OK` in three places: the default `ResultData`, the wavelength lookup and the copy of method properties. Any other file in the driver that still uses the old result name will need the same treatment. A full build will show which ones.

The tests should start the CBM20A driver in demo mode with a pump, an oven and a detector, then connect and drive it. They should check that per-device pump and oven commands change only their own device, and that ActOn/ActOff switch both maps. They should check that ClearError and LCStop leave the state unchanged. Finally, they should check that each run state produces the expected pump flags and Status1 value.